When a player wins a prize on a machine, that machine has to be restocked before anyone can play it again. Today the lobby does not reliably show this. The machine's tile should show a "repair" badge until the server reports that the machine is restocked. Tapping the tile during that time should not start entering the machine. Once the badge clears, the player should be able to enter it normally again.

The flow I care about goes like this. A player wins on machine 1 and taps "again". The client shows the error dialog for context -13. After the player confirms, they land back in U_Shop. At that point the lobby should show machine 1 as under repair. It should keep doing so until the server's restock timer ends, and then return to normal. I need to check how the shop list gets its per-machine status from ShopManager. My guess is that it refreshes from broadcast data that never arrives for the won machine, so the badge is missing or stuck. A related change has Watching subscribe to ShopManager's onWaitUpdate and onWatchUpdate and unsubscribe on destroy. That points toward pushing shop-state changes to listeners through events rather than re-polling. The lobby's repair state should follow the same route.

For the test, I'll use the ServerStandIn with restockSeconds set to 3 and force a win through NextCatch. The test should pin down several things. The repair badge appears on tile 1. Clicking that tile does not open U_LoadingDialog. The badge clears by itself once the restock happens. Entering the machine afterwards succeeds. This catches both failure modes: a badge that never appears, and one that never goes away.